The play-mode tests fire the launcher by copying the same three-step touch gesture into several places: press on the cannon, slide to a target x, release. That gesture lives inside the shooting helper, and three other tests repeat it inline because they need to fire without the helper's built-in waiting. If the screen mapping or the gesture ever changes, every copy has to be found and edited by hand, and a missed one would make that test aim wrongly. The launcher should be driven from one place, and tests that need custom waits should still be able to fire without settling.

Right now `Shoot(float _x)` does two jobs. It performs the input gesture: `PlayerInput.Touch` at the cannon's screen position (360 + 100 * G.CANNON.X, 180), `Move` to 360 + 100 * _x, then `Release`. After that it waits for the world to settle: 15 frames, a `Wait` until the bullet is back under "BulletParent", the cannon is unlocked and no roll-back is running, then 30 more frames. Three tests can't use `Shoot`, because they need control right after the release. One waits for the bullet to leave its parent and return, then calls `StartRemoveAnim`. One runs a background task while the shot lands. The soak loop fires at a random x every 25 frames without settling. So each of them copies the three input calls verbatim, with the same magic numbers.

I'll split `Shoot`. The input gesture moves into a `Fire(float _x)` helper, and `Shoot` becomes `Fire` followed by the existing settle logic, so its behaviour stays exactly the same. `Fire` can be static because it only touches `PlayerInput` and `G.CANNON`, not instance state such as `mBullet`. That lets it sit next to the other static helpers like `Target` and `MidX`. I considered giving `Shoot` a "don't wait" flag, but the callers need different things after firing. A boolean would just produce a half-configured `Shoot`. A separate primitive is clearer.

The inline copies then become one-line calls. For the first I pass `target.SELF.position.x`, for the second `MidX(i)`, and in the soak loop the random value `(float)(rnd.NextDouble() * 5 - 2.5)`. I keep the float cast so the argument type matches. The arithmetic is identical, since `Fire` applies the same `360 + 100 *` mapping the copies did, and the start point still reads `G.CANNON.X` at call time. The surrounding waits in each test stay exactly where they are. I'll grep the file for any remaining `PlayerInput.Touch(360 + 100 * G.CANNON.X` so no copy is left behind.

This is a test-only refactor, so no new test is needed. The check is that the existing tests behave as before. Tests going through `Shoot` should still settle the same way. The first test that fires directly should still see the bullet leave "BulletParent" shortly after the release. The soak loop should keep firing without leaving NONE-coloured bubbles outside "DeadGroup".